The camera class and a few neighbouring classes are hard to read and maintain. The bounds clamping is a nest of blocks with meaningless names like vector, vector2 and vector5. Arithmetic is cluttered with casts that add nothing, and one method's parameter is called "Transformarar". Several public members also carry typos that callers have to reproduce: CAmera on the particle system, Escalainal for the final scale, and fimFateOut on the fade scene. I want this code cleaned up and those public names spelled correctly (Camera, EscalaFinal, fimFadeOut), with no change at all in how the camera or fades behave.

The camera code works, but it is noisy. The clamp method builds a visible-corner vector and a visible-size vector, then opens two anonymous blocks that copy `_limites.Value` into locals just to read Left/Top and Right/Bottom. Then it clamps the corner between the minimum and the maximum minus the visible size, and adds back the offset from `_posicao`. The names say nothing about what each vector is. The bounds setter, the constructor and the clamp method are full of `(float)` casts on operands that are already promoted, or on values being assigned to a float. That makes the real conversions hard to spot.

I am going for a behaviour-preserving rewrite, not a redesign. In the clamp I keep the exact same computation. The corner is `Vector2.Zero` transformed by the inverse of `Transform`. The visible size is the graphics device viewport's width and height divided by `zoom`. The result is still `Vector2.Clamp(corner, min, max - size)` plus the original offset. I only name things for what they are: cantoVisivel, tamanhoVisivel, limiteMinimo, limiteMaximo, deslocamento. One detail I keep: the size still comes from `_graphics.GraphicsDevice.Viewport` and not from the cached `_viewport` field, because switching sources could change results if the two ever differ. The old code mixed a local copy for the width with a direct read for the height. Both come from the same device viewport, so reading both directly is equivalent.

The cast removals each need a check that the arithmetic type stays the same. For `_minZoomX` and `_minZoomY`, keeping the cast on the numerator alone still forces float division. In the bounds setter, an int times a float component of the scale factors already yields float before the outer `(int)` truncation. For `_origem`, the old code was `(float)(Width / 2)`, which is integer division then widening. Writing `Width / 2` inside the Vector2 constructor does exactly the same thing, so odd widths still truncate as before. Replacing `new Rectangle?(...)` with a plain Rectangle, and `default(Rectangle?)` with `null`, are implicit conversions with identical results. In the animation class, `1f / value` and `_tempoTotal = 0f` stay float arithmetic.

The parameter of `Transformar` becomes `posicao`. That is source-compatible except for callers using a named argument, which are probably rare. I still need to search for any. The public renames are different: CAmera, Escalainal and fimFateOut are breaking changes. Every reader of those members has to be updated in the same pass. That includes the fade test that loops on `cena.fimFateOut`, and the `Fim` property and the fade update and reset code that use the field. I also rename the private `_emissaoPorSegundo` to `_segundosPorEmissao`. It has always held the reciprocal of the per-second rate, an interval in seconds, and the old name invited a misreading of the `_tempoTotal >` comparison.

For edge cases, a null `_limites` still skips clamping entirely, since the `HasValue` guard is unchanged. Setting bounds still rescales them before recomputing the minimum zoom. A zero-width bounds rectangle behaves exactly as before, because the division is untouched.

Tests should pin the behaviour, not the names. The clamp should give the same `Posicao` as now for a camera pushed past each edge of its bounds at a few zoom levels. `_minZoomX`/`_minZoomY`, as seen through the zoom limits, should stay the same after setting bounds. The origin should be the same for an odd viewport width, and `Transformar` should return the same output. The existing fade-out test, once updated to `fimFadeOut`, should still finish within its 200-frame cap.